When the Access data layer writes this record, the @qx value goes to the database with whatever type is inferred from the value, while the neighbouring date values zdate and fdate go as Date. qx should be stored as a proper date, just as those two are, so the column holds consistent values.

In this insert/update the parameters are mostly added with AddWithValue. fdate, though, is added explicitly as OleDbType.Date with its Value set afterwards, and the existing comment says zdate is typed Date too. qx is the odd one out. It goes through AddWithValue, so OleDb infers its type from the runtime value. If qx is a DateTime, that inference may not match the Access Date column the way the explicit type does. If it is a string, the conversion depends on the driver and the locale. I want qx to be bound the same way as the other dates.

The fix is to follow the fdate pattern for @qx: declare it as OleDbType.Date, then assign qx to Value. OleDb binds parameters by position, so @qx has to stay exactly where it is, between @bye and @fdate, to keep its slot in the SQL. The comment about the mismatch can go once it no longer applies. Probably worth checking what type qx has at the call sites, because a string that won't parse as a date will now fail at execution. A test should write a known date through this method, read it back, and confirm the column gets the same date. Where the date carries a time part, it should check that this round-trips the same way fdate does.